In the puzzle board setup, the local variable holding the one-based piece index is named jpn_volume. The name does not say what the value is, and it reads like something else, which makes the piece-placement loop harder to follow. Rename it so it clearly means the piece number, with no change in behaviour. This is part of a wider cleanup of misleading local names.

Inside the nested h/w loop in Puzzle, jpn_volume is computed as (h - 1) * Consts.COLUMNS_COUNT + w. The comment above it already calls it a one-based piece index in row-major order. The value is used twice, and both times it is offset by one to index row 0 of _puzzleDatas. One use checks cleared state via World.LoadStageId. The other sets puzzlePieceNode.Volume. So the name describes neither its meaning nor its use. I'll rename it to pieceNo, which matches the comment. I considered making it zero-based to drop the "- 1" at both uses, but that changes arithmetic in a pure-rename cleanup, so I'm leaving the index math alone. The same pass renames the misleading success* locals in Game's click handling and Correct to region* and localPos, and fixes regionPanelGame there.

The variable is local, so no other code depends on its name. I only need to update both index uses together so neither keeps the old identifier. Behaviour should be identical. A quick check is that a known cleared stage still marks its piece Clear and increments puzzleCnt, and that each piece's Volume matches its CSV entry.